The UI test helpers that answer dialogs currently give up after the first dialog they handle. The upcoming walk tests need to see every message box that appears during a walk, so they can check, for example, that the distance alarm fires only once. Once the helpers keep answering until a test stops them, the existing screen tests must no longer leave them running. Otherwise a stray answerer from one test could close forms or click message boxes in a later one. Each screen test should answer only the dialogs that its own action opens.

Today WhenShown starts a 50 ms timer that looks through Application.OpenForms, and it disposes itself as soon as a form matches. That is why several tests in ScreensTests call it, or ClickOnMessageBox, and throw the returned timer away. The menu loop does this in the main-form test, and so do the settings OK click and the history delete. The one place that wraps the timer in Using is the test that expects no message box at all, because there the match never happens. I am changing WhenShown so that it answers each visible matching form until its timer is disposed. This lets the walk tests count alarms. After that change, every discarded timer keeps running. In the menu loop, each iteration would add another timer that closes any form other than main. A leftover ClickOnMessageBox("OK") would press OK on every message box in later tests.

So each call in this file gets a Using block around the PerformClick that opens the dialog. The dialogs are modal, so the answer runs inside PerformClick's message loop, and disposing right after it returns is the right moment. The test asserts opened.Text only after End Using, so it still reads the form that was captured. I could keep a one-shot variant alongside the repeating one, but a single helper with an explicit lifetime is easier to reason about. It also matches the test that already uses Using. The message-box predicate becomes the shared IsMessageBox, so the type-name check lives in one place.

The tests should show the same behaviour as before. Each menu item opens a form whose title matches the item. Settings is disposed after OK. The delete removes the selected rows. The no-selection delete still asks nothing. Probably nothing else in this file holds a timer beyond its block.